The gear set class keeps its state in private fields with opaque names such as PVM, XVM, CVM, MAM and UAM. Nothing about them says that they hold the LTCA/macro-geometry settings, the root gear, the coefficient-of-friction handler, the list of manufacturing configurations or the active configuration. The class is now being split across partial files that use descriptive field names like scuffingProperties and usageProperties. Every backing field should be named for what it holds, consistently across the class, so the code can be read and maintained. Nothing a caller sees may change.

Today the public members read and write fields whose names say nothing. YQFT returns PVM and sets it through SSO.P with BEFT as the change handler. FTL checks XVM for null and then sets XVM.JSFT.MQXT from whether ZUFT is Centre. ZQFT returns CVM. CXCT, KSV and the configuration-adding method all work on MAM, and the active-configuration property lazily fills UAM from KSV[0]. A reader has to trace each use to work out that PVM is the LTCA/macro-geometry block, XVM the root gear, and MAM and UAM the configuration list and the active entry.

The partial part of PWU that holds the scuffing, micropitting, usage, hand and machine-range properties already uses names like scuffingProperties, micropittingProperties, usageProperties, hand and machineHandler. Its BEFT handler is the one YQFT passes to SSO.P. I want this file to match. So I'm renaming PVM to macroGeometryProperties, XVM to rootGear, CVM to coefficientOfFrictionHandler, MAM to manufacturingConfigurations and UAM to activeManufacturingConfiguration. I'm leaving the public names alone. Renaming them would break callers and the serialization keys such as the BJV attribute, while renaming private fields stays inside the class. The field declarations in this class have to be renamed along with every use. I'll also need to check the other partial files of PWU, and any reflection or name-based serialization, for references to the old field names.

Behaviour must stay exactly as it is. The KSV getter still creates a default KKD named "Manufacturing Configuration" when the list is empty, so KSV[0] can always be read. The active-configuration getter still falls back to KSV[0] when nothing is set. Its setter still adds a configuration that is not yet in KSV before making it active. Adding a configuration still makes its name unique against KSV only when CXCT reports that configurations already exist.

Tests should pin that down. A fresh set exposes one default configuration, and the active one is that default. Setting an unregistered configuration as active adds it to KSV. Adding a second configuration with an existing name gets a unique name. FTL with a root gear present sets MQXT to false for Centre and true otherwise. Changing YQFT still raises the change notification.